The integration tests each carry their own polling loops for waiting on the server: a deadline, a check, a sleep. They also repeat the same code for making a fresh uniquely named folder under the temp directory. Every copy differs slightly in how it treats the deadline and the interval, which makes the tests harder to read and to keep consistent. The wait-and-poll and the scratch-folder setup should each work one way across the suite, with each test stating only its condition, timeout and folder prefix.

In this watch-folder test class, `TaskAppears` polls `GetTasks` once a second until a task for the file shows up or the given seconds run out. The missing-folder test has its own loop that checks `GetDropbox(id).Status` every 500 ms for up to 30 seconds. The folder test builds its folder by hand from `Path.GetTempPath()`, a prefix and a GUID. The report, grid, file/web and template tests repeat the same patterns. So I am putting a shared polling helper and a shared folder helper on `TestSupport`, next to the existing `RepoRoot`. The polling helper takes a condition, a timeout and an optional interval that defaults to 500 ms, and returns whether the condition held. `TaskAppears` passes 1000 ms to keep its one-second pace, and it returns the helper's result directly.

There is one small change in behaviour. The shared helper checks the condition before it looks at the deadline, so the condition is always checked once more at or after the timeout. The old `TaskAppears` loop could stop without that final check. This only helps flaky timing. The missing-folder test must keep building its path by hand and must not use the new folder helper, because the point of that test is that the directory does not exist. Its assertions on the `Error` status and on the "Unable to list file(s):" detail stay the same and still fail properly if the wait times out.